The ribbon handlers that open the data settings dialog and the add-table dialog create a new form each time and never release it. Every opening therefore leaves window handles and other resources held until garbage collection. Each dialog should be disposed as soon as the handler finishes with it.

In the ribbon code, the data settings handler creates a DataSettingForm, and the table handler creates an AddTableForm with pdata.tableManager. Both handlers set properties on the form (isSendJpnYear, jpnFirstYear, Et, Amg and so on) and probably show it modally. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, so its handles and child controls stay alive until the finalizer runs. Opening these dialogs repeatedly makes the leak grow.

A C# using declaration on the local is the smallest fix. It disposes the form at the end of the enclosing method, on every return path and on exceptions too. It needs no extra nesting and no try/finally around long handler bodies. I still need to confirm that neither method reads the form after the method returns, and that no lambda or stored reference outlives the method. The project's language version has to allow using declarations. Other handlers that open dialogs probably need the same treatment, so I'll check them. A test should open and close each dialog and check that the form reports IsDisposed afterward.